When the attribution campaign hands a player a gift, it should be granted once only. Nothing guards this today: if the gift were added again on every start, even after the game was saved, players could collect the same reward repeatedly just by restarting. I want the shop tests to cover this case so a duplicate grant across restarts is caught.

The shop test already exercises a campaign-driven offer through DDNA.SetCampaign and cleans up afterwards. No test covers the attribution flow, where a "Trophit" campaign with responseEngagementName "attribution" carries an offerInfoId and duration that should end up as one entry in GameFSM.gameData.pendingRewardsFromGifts. The gift content has to exist first. So I sign in as operator and store a GameOfferContent with some hard coins in the "shopOffers" collection under a fixed id. Then I wait for the save callback before booting.

I run the boot twice in a loop: quit, set the campaign, boot, let the engine run, and assert exactly one pending gift. The important part is that the first pass saves the game before the second boot. Otherwise the second boot would only check a fresh state. Collecting the mine's gold after twenty minutes is a natural player action that probably triggers a save. With Assert.Single, a second grant on the restart shows up as two entries. I reset the campaign at the end so later tests don't inherit it.